The Dibu plug-in still imports the interfaces and recorder types (DmsRecorder, IRecorderScope, Reasons) from Torderel.DmsBase.Interfaces. They are now provided under Torderel.PeldeRel.Shared.Interfaces, and the plug-in should reference them there so it builds against the shared location.

This file takes its interfaces from the Torderel.DmsBase.Interfaces namespace. It also uses aliases to pull in DmsRecorder, IRecorderScope and Reasons from Torderel.DmsBase.Interfaces.Recorder.Implementation. The same recorder namespace is imported across the plug-in's Workflow, Presentation and Business files, and those files are moving to Torderel.PeldeRel.Shared.Interfaces.Recorder.Implementation. If this file kept the old namespace, it would mix two sources for the same types or stop compiling once the old namespace is gone.

I am keeping the alias style and changing only the namespace prefix. Replacing the aliases with a plain namespace import is not an option here, because the aliases stop the names from clashing with the Irw Buchen interface types imported further down. The type names stay the same, so no other code in this file should need to change. I should still check that the shared assembly exposes every type under the same names, and that the project reference is updated. Another file also changes a VoucherInfo.Parse call to pass a second argument, so the shared API probably differs in places. Building the plug-in and running the new business tests are the checks that matter.